The nested widget Kind classes, such as ListRecords.Kind and the placeholder's Kind, are currently closed single declarations. Their metadata therefore cannot be split out or extended from another source file without editing these large files by hand. Each kind's members should be able to live in more than one file while the kinds keep behaving exactly as they do now.

In this file, the nested Kind classes under ListRecords and under the placeholder widget are declared as plain `public sealed class Kind : AbstractTopLevelWidgetKind<Kind>, IWidgetKind, IDraggableType`. Any member declared in another file for the same type would clash with them. Marking both as `sealed partial` opens them to extra declarations and leaves the base class, the interfaces, the sealing and the existing members as they are. The same modifier goes onto the Kind classes and the private scope-entry classes in the other widget files, so the approach stays uniform. A few now-unused usings are also dropped in those files.

Moving members into a separate base class is the alternative the code suggests, but it would change the generic base hierarchy that AbstractTopLevelWidgetKind<Kind> depends on. Partial is the least invasive option. Every partial part that states an accessibility must agree on it, and the `new` modifier on the WebBlockInstance Kind has to stay. A build check is enough here. Tests only need to confirm that PropertiesWithMetadata and the other kind metadata come out unchanged.